When the configuration software runs under Mono, clicking nodes in the org tree does nothing useful. The handler that reacts to the selected node fails as a whole, so even ordinary room nodes don't open the room editor. Only the "add room" entry needs the WPF room-picker dialog, yet its presence breaks every other kind of node too. Selecting any other node should work normally on Mono, whether or not the room dialog is usable there. On Windows, adding a room should behave exactly as it does today.

The node-selection handler switches on the org tree node type. Most cases are one-liners, such as opening the room editor for a Room node. The AddRoom case is a large inline block. It turns off tree events and builds a SelectRoomView around a SelectRoomViewModel for OBJ_TYPE_ROOM, excluding the ids already in Areas[0].RoomCollection. It then shows the dialog over AppWindow.MainApp. On a result it creates a RoomModel, adds it to the area and marks the document dirty. It then selects and edits the new node if GetNode finds one. On cancel it clears the editors and the selection. In both cases it turns events back on.

The cause is how Mono treats that handler. Mono refuses a method as a whole when its body names the WPF room dialog. Because the dialog types are referenced directly inside the switch method, the failure hits the entire handler, not only the AddRoom branch. That is why unrelated node types stop working. I could guard the case with a platform check, but that doesn't help. The reference would still sit in the same method body, so the method would still be refused before any check runs. What fixes it is moving every mention of SelectRoomView and SelectRoomViewModel into a separate private method on the class. The switch then just calls that method and breaks. Only that new method is affected on Mono, and only if someone actually picks "add room". I'll leave a short comment at the call site saying why the code lives apart, so nobody inlines it again.

The moved body must keep the same logic. DisableEvents is set to true first and reset to false after both the confirm and cancel branches. A null dialog result still means cancel: ClearEditors(null) and a null SelectedNode. A missing node for the new room id still leaves nothing selected and no editor open. The lambda over RoomCollection and the ShowDialog projection move along unchanged. Nothing else in the switch needs to change. Separately, I'm also persisting the hardware tab's splitter position in the app window. That doesn't interact with this.

For testing under Mono, selecting a Room node should open the room editor, and the other node types should behave as before. On Windows, choosing "add room" and confirming should add the room, set Dirty, and select and edit the new node. Cancelling should clear the editors and the selection. After either outcome, tree events should be back on.